The star/radius position code multiplies the cosine term by 1 into a throwaway variable before scaling by Radius. The same no-op multiply appears in the native algorithm and in the step calculation. It adds noise and suggests a missing factor. Remove it without changing any output.

In both the single-step and the iterative path, the code computes k as the cosine of angle times MagicValue_B times 0.1, divided by MagicValue_A over 1000. It then sets r to 1.0f times k and sets Bump to Radius times r. Multiplying by 1.0f is exact in floating point, so r always equals k, NaN and infinity included. That covers the case the native algorithm's comment warns about, a MagicValue_A of 0 dividing by zero. The extra variable only invites a reader to think a scale factor was meant to go there. I'll compute Bump directly as Radius times k and drop r.

The cosine expression itself stays as it is, so the frequency behaviour the comment describes does not move. The native algorithm does the same thing with b = 1 * a, and the step getter returns 1f * IterStep * 0.01f, so those should be simplified together for consistency. A test should pin currentPosition.x and z for a few angles and magic values, and show they are bit-identical before and after.